The Taurus import has several faults. Lines with errors before the first definition line make the whole file fail as a format error instead of being reported in the error file. When the begin or main stage of an input block fails or throws, the cow's held-back change notifications are never turned on again. Writing the error file can fail when there is no header to repeat. Incremental lactation exports resend the newest yield record on every run. Each of these should behave sensibly, so that one bad line or stage does not spoil a whole import or export.

Today the block is run in three stages: BeginProcessInput, ProcessInput and EndProcessInput. Each returns early on false. If begin or the main stage returns false or throws, EndProcessInput never runs. Begin holds off change handling on the cow (the Female.DisableChanges / EnableChanges pairing in the block code suggests this), and the end stage is where that is undone. So a failed block can leave an animal with changes switched off for the rest of the session. I'll run the first two stages inside a try and call EndProcessInput from a finally. Its return value then no longer decides the result: the method returns true only when begin and process both succeed. One edge case: if EndProcessInput itself throws while an earlier exception is unwinding, the earlier exception is lost. That needs a look in the end-stage code, but it is still better than leaving changes disabled.

In the reader loop, errorBlock starts as null and is only created when a Definition line is read. The catch handler calls errorBlock.Errors.Add with no check. So a TaurusInputException on a line before any definition causes a NullReferenceException, and the outer handler turns that into a FileFormatException, failing the whole file. The old comment even says so. Guarding each use with null checks would just drop those errors. I'll instead start with a real TaurusInputErrorBlock that has Type Definition, Status Faulty and no columns. Early errors then gather there and get flushed the normal way, either when the first definition arrives or at the end of the file. With errorBlock never null, the existing "errorBlock != null &&" checks become simply HasErrors.

This touches the error-file writer. The writer calls ErrorHeader.WriteErrorHeader, WriteHeader and WriteValues unconditionally. If a file has errors but no header line was ever read, ErrorHeader is probably still null and writing throws. I'll wrap those three calls in a null check, so the file is written with just the error blocks. It also needs checking that an error block with no columns writes cleanly through the same foreach over ErrorBlocks.

For lactation curves, a non-dump export sends records whose StartTimeStamp is on or after the stored minimum date, then moves that minimum up to the newest start written. The comment's own example shows the cost: with records on 30/04, 02/05 and 04/05 and a minimum of 01/05, the 04/05 record goes out again on the next run. Switching the comparison to strictly greater stops the resend. The separate check against Settings.MinimumDate stays on or after. The risk is that a record sharing the exact stored timestamp but not yet sent would now be skipped. Since the stored value is the start of a record that was written, I accept that. The comment gets the same update, and the Feed B comment is corrected to describe the FeederAandFeederB condition it actually tests.

Related fixes elsewhere go in with this, such as the new cow copy taking Current status and the unchanged-number path writing NewElectronicID. They don't need changes here.

Tests should cover these points. A file with a bad line before the first definition should finish without a FileFormatException, and its error file should hold that error with no header. A block whose begin or process stage fails should still leave the cow's changes enabled, and the call should report false. An incremental lactation export run twice should not repeat the record dated on the stored minimum, while a dump still sends everything.